The reference-animation motion goal scores a pose by the angle between the simulated and reference rotations, but it treats a quaternion and its negation as different. They are the same rotation, yet one sign scores near zero and the other near the maximum penalty. Rounding can also push the dot product just past 1 and turn the score into NaN. A too-short result, one frame longer than the unscored smoothness frames, also gives a bad fitness instead of 0. The optimizer needs a stable score that does not depend on quaternion sign.

Right now the root rotation term and the two per-bone rotation terms compute the angle as 2·acos(dot(convertedRot, referenceRot)) with the raw dot product. The existing comment already admits that q and −q give about 2π instead of 0. Physics and animation sources flip quaternion sign freely, so the same pose can be scored as almost perfect or as wildly off, which throws the optimizer around. On top of that, two unit quaternions can give a dot product a hair above 1 from floating-point error, and acos of that is NaN, which then poisons the squared error and the whole fitness.

I'll take the absolute value of the dot product, which picks the short way between the two rotations, and clamp it with Mathf.Min(1f, …) before acos. I prefer this to negating one quaternion when the dot is negative, because it is one expression I can apply the same way at all three sites. The same expression goes in the root term and in both bone terms so they stay consistent.

Separately, the early exit only fires when nFrames <= smoothnessFrames. The first smoothnessFrames frames are not scored and the last frame is not compared, so with exactly smoothnessFrames + 1 frames nothing is compared and the averaging probably divides by zero. I'll widen the guard to nFrames <= timeBased + 1 and fix the comment. A test should run the goal on a realistic set of frames, flip the sign of every stored rotation, and check that the fitness is unchanged and positive. It should also check that passing smoothnessFrames + 1 frames yields exactly 0.